When a docked frame is laid out for printing or exporting, bars that belong only on the screen should not appear in the output. The bar check in the frame layout code currently does not separate print-like layouts from screen layouts, and the file's rectangle references point at the wrong type. Printed and exported output should contain only the bars meant for it, and the file should build.

In the frame layout loop, each bar is filtered with bar.PaintTest(layout), which hands the raw LayoutFlag value straight to the bar. PaintTest probably expects a PaintBar mode, not layout flags. So either this does not compile, or the bar cannot tell a print pass from a screen pass, and screen-only bars end up in printed or exported output. I will map the flags to a mode first. If layout has LayoutFlag.Print or LayoutFlag.PrintLike set, the bar gets PaintBar.PaintLayout. Otherwise it gets PaintBar.Screen. That keeps the choice in one place and leaves bars unaware of LayoutFlag. I will add a short comment saying why.

The file also spells out DravoTec.WinForms.RECT for the rGaps field, the Gaps property and the local rBorder. Other code uses DravoTec.WinForms.Internal.RECT, and this class already sits in that namespace, so a plain RECT should resolve to the right type. A test should check that a Print or PrintLike layout skips screen-only bars while a normal screen layout still draws them.